The loop that moves the first line with a winning-symbol sound to the front of pList_Lines crashes with a null reference if any line has no winning Hydra symbol. Such lines should be skipped, the same way PlayWinningSymbolSound already handles them, so reordering never fails.

Right now the loop walks pList_Lines, takes GetWinningHydraSymbol() from each line and calls GetWinningSymbolSound() on the result straight away. The comment above it admits that, unlike PlayWinningSymbolSound, there is no null check, so every line is assumed to have a winning symbol. When one doesn't, the loop throws before it can reorder anything. The fix is to test hydraLineSymbol for null in the same condition, before the sound lookup, so those lines are passed over and the scan moves on. I'll reword the comment to match. The PushFront and the removal of the copy at k + 1 stay the same. The same unchecked pattern appears in the 2015 and 2015HD variants, so they get the same guard.

A test should build a line list whose first entry has no winning symbol and whose second has a symbol with a sound. It should check that nothing throws, that the second line ends up at the front, and that the list size stays the same. A second test should use only lines without winning symbols and check that the list is left unchanged.